The code that places the banner ad in the main RelativeLayout is hard to read. The layout parameters are held in a variable named `relativeLayout1`, which sounds like a view rather than its parameters. Readers should be able to tell what each variable holds, and the same ad-placement code in related activities should be named the same way.

Right now the activity loads the ad and looks up `rlMain`. It builds a `RelativeLayout.LayoutParams` with MatchParent width and WrapContent height, adds the AlignParentBottom and CenterHorizontal rules, and assigns it to `adView.LayoutParameters`. It then sets a transparent background and adds the ad to `rlMain`. All of that is fine. The only problem is the name `relativeLayout1`, which reads like a second layout sitting next to `rlMain` when it is really the ad's layout parameters.

I'll rename it to `layoutParams` and leave the construction, the rules, the background and the AddView call exactly as they are, so nothing changes at runtime. A sibling activity with the same block gets the same rename. Another one uses `ll` and the raw `-1, -2`, so I'll switch those to `rlMain` and the named MatchParent/WrapContent constants, and do the same in its remove path. Because this is renaming only, a test just needs to confirm the ad still appears centred at the bottom of `rlMain`.